The world tests leave several pieces of camera and touch behaviour unchecked. Nothing pins down that a manual camera pan to a far point slides the camera there but stops it where the view would leave the level background. Nothing checks that a two-finger spread or pinch reports its mode and ratio while tiny finger jitter is ignored. Nothing checks that a drag keeps reporting while the finger rests and stops once it lifts. The click-icon test also never checks that the ring actually fades. These are easy to break without anyone noticing, so each needs a test.

The world tests already cover the camera following the player and the click icon's lifetime: it sorts itself in depth, its dot scales up, the spinner turns, and the icon is destroyed. They do not cover the camera's manual pan, the touch recognizers, or the ring's fade. A refactor could break any of these and the suite would still pass.

For the pan, I build a level camera with `LevelCamera(2)`, which is probably an orthographic camera with size 2. I add a `PanCamera` whose `background` is a mesh spanning -10 to 10 on both axes. I put the player at the origin and call `ManualPan` toward (100, 3, 0), far past the right edge, then give it 150 frames to settle. The camera's half-width is 2 times `Screen.width / Screen.height`. If the pan is clamped so the view stays on the background, x should settle at 10 minus that half-width, and y at 3 because 3 plus 2 is still inside 10. I compare to two decimals because the pan probably eases in and only approaches the target. Checking both axes catches a clamp that bounds the wrong axis or ignores the aspect ratio.

The recognizers are plain objects, so I drive them with hand-built touch lists and skip the player loop. A small helper turns (from, to) pairs into `GestureManager.Touch` entries. Each gets a DRAG `POINTER_INFO` with `origPos`, `devicePos` and the matching `inputDelta`. For the pinch, both fingers start 100 apart. Moving them to 200 apart should report Spread with ratio 2. Moving them to 99 apart is jitter and must report nothing. Moving them to 60 apart should report Pinch with ratio 0.6. I collect `(pinchMode, pinchRatio)` from the delegate and compare the whole sequence. That catches a missing dead zone and a ratio measured the wrong way round. Float equality on 2 and 0.6 is somewhat risky, so if the recognizer computes the ratio another way I may need a tolerance, but exact values should come out here.

For the drag, the cases that matter are at the edges. A finger marked NO_CHANGE before any drag has started must not fire. After a real drag it keeps firing while the finger rests. Once an update arrives with no touches, the drag is over, and a later resting finger must not bring it back. So the sequence is: resting, drag, resting, empty, resting. I expect exactly two calls. That count fails both if resting never continues and if a lift is not treated as the end.

For the ring fade, I read `ring.material.color.a` after a few frames and require it between 0.01 and 0.99. That shows the icon is partway through a fade, not fully shown or fully gone. The fixture currently gives the dot and ring renderers no material. With no material, reading the colour is probably meaningless or the fade code has nothing to act on. So both get a `new Material(Shader.Find("Unlit/Transparent"))`. I look the ring up again through `icon.transform.Find("Ring")`, because the builder's local `click` lives inside the lambda.

Other test files for quest screens, the wardrobe try-on and the runway screens change alongside this one. They stand on their own and need nothing from these tests. The new tests also need `System.Linq` and `List<T>` in this file, so I'll confirm those usings exist.